The stock count never warns about must-have products. If a rep counts only some products for a customer and leaves, nothing asks about the customer's must-have items that were skipped. The search that builds the stock count list never marks which products are must-haves, so the warning has nothing to act on. That should be fixed so skipped must-haves trigger a prompt before leaving.

Three flows also have no tests: this stock count warning, ending a visit with no task done (the reasons, the summary, the upload), and a survey refusing to go on while a required question is unanswered. Each needs a device test that shows it working end to end.

The stock count searches for both SR and DSR return the products from SearchProducts with the STOCKCOUNTFLAG filter, and nothing else happens to them. The must-have warning on leaving probably depends on each product's MUSTVISIBILITY, and nothing in this search path sets it. So the product list never knows which items are the customer's must-haves. The fix belongs where the list is built: run the result through a small step that reads GetNeedPruductCustomer and sets each product's MUSTVISIBILITY to whether its PRODUCT_ID is in that list. Both the SR and DSR searches go through it. I prefer this to adding must-have logic inside SearchProducts, because that helper is shared by other product searches that have no use for the flag.

The tests open TaskList directly from a CheckIn helper and skip whatever screen normally loads SfaApp.mustProducts and SfaApp.Exclusion_product_sql. That screen is probably customer selection, but I still need to confirm it. Without those values the task list and stock count would run with stale or empty state. So the helper builds a DAL_PRODUCT and fills both values before starting TaskList, which matches what a real check-in sets up. This affects every test that uses CheckIn, so the existing tests should still pass with it. It only adds state they would normally have.

For the stock count test, customer 1002 has CC300 as a must-have. I open Stock count and Brands, and type 4 into the second row's case field, which I expect to be FA500. Pressing the right button should show the sMustToHaveNotCounted text, which I read from resources rather than hard-coding. Answering No must leave me on StockCountActivity. Leaving again and answering Yes must land on TaskList, and SfaApp.StockCountViewList must hold exactly one entry, FA500. The uncounted must-have should not be saved as a zero count.

The end-of-visit test checks in at 1002 and leaves the task list with nothing done. The no-cooler dialog comes first and is confirmed with its default choice. The no-order dialog comes next, where I pick "Owner absent". The summary must show the customer name exactly as "Mama & Sons | Wholesale <Main>", and the order line must mention the reason. The ampersand and angle brackets are deliberate, to catch any escaping. Upload must return to RouteSelection. The local VISIT row must have a non-empty END_TIME and reasons K01|N02. I am inferring that confirming the default cooler reason gives K01 and that "Owner absent" maps to N02; the seed data will show whether that holds.

After that, one SYNC_DATA_QUEUE row must exist for the visit. The sync must upload UPLOADVISIT within the wait, and the server's SYNC_UPLOADS must hold a row whose data contains both the visit id and K01. The queue count of exactly 1 matters. It catches a visit being queued twice when the summary and the upload both enqueue it.

The survey test checks in at 1001, opens Store audit, answers " Yes" and tries to move on. The label has a leading space, which is how the option text appears to be rendered. The dialog must say "Please answer the questions of Shelf count", and after OK the app must still be on SurveyQuestionPage. Both the message and staying on the page matter. A refusal that names the wrong group, or lets the user through after the dialog, would be a real regression.